The dialog buttons across the forms, including the OK/Cancel pair in the bank-statement import split dialog (FImportWyciaguBankowegoPodzialKwoty), are typed with the oddly named ObroRel class in CommonControls. That name says nothing about what the control is. Forms should refer to the button control under a clear, consistent Tortazo-style name, in line with TortazoPanel and TortazoHeader, with behaviour and layout unchanged.

Right now this dialog declares simpleButtonOK and simpleButtonCancel as CommonControls.ObroRel and creates them with that type in InitializeComponent. Next to TortazoPanel, TortazoHeader and TortazoLabel, the name is unclear and doesn't say it's a button. I'm going to reference the button class as CommonControls.TortazoButton everywhere. Because the designer files name the type twice, once in the field declaration and once in the constructor call, I have to change both spots in every form or it won't compile.

The same edit applies to many other forms, including FDokumentyKontrahenta, FDzialy, FGrupyKontrahentow, the DialogsCommon message box and the month picker in FormEditCommon. Some of those use a using directive and a bare ObroRel instead of the fully qualified name, so a search for "CommonControls.ObroRel" alone would miss them. I'll search for the bare identifier too.

Field names such as obroRel1 and ObroRel1 stay as they are. Renaming them would also mean touching the Name properties and any resx keys.

The class itself has to be renamed in CommonControls, or exposed under TortazoButton some other way; that still needs a look. I also need to check that no .resx or serialized designer data mentions the old type name. After that, the designer should open each form without errors. A build plus opening a couple of these dialogs and clicking OK and Cancel should confirm that the DialogResult handling is unchanged.